The text control with two text parts misbehaves during layout when both parts are empty. Its arrange pass hands the layout system invalid values, so layout can fail or go wrong. An empty control should simply lay out without error and keep its assigned space.

In the arrange override, when both `_firstPartTextBlock.Text` and `_secondPartTextBlock.Text` are null or empty, the code arranges each block with `Rect.Empty` and returns `Size.Empty`. In WPF those are special sentinel values with infinite components, not zero-sized values. Passing them to `Arrange` and returning them from arrange is probably rejected or mishandled by the framework's arrange logic. Even in the best case, the reported render size is meaningless. The intent in the comment is good: neither block should keep a stale position from an earlier arrange.

I keep that intent but use `new Rect()`, a real zero-size rect at the origin, so both blocks are still reset. For the return value I use `finalSize`, which is what an arrange override normally reports, rather than a zero `Size`. That keeps the parent's allocation consistent. The non-empty branch stays as it is. A test should set both parts empty and check that measure and arrange finish without error. It should also check that the control's render size matches the given final size and that both blocks end up at zero size.